Property-type handling across the GalveNix code is hard to read and easy to get wrong. Some switches hard-code numbers such as 1 and 3 for Boolean and DateTime. Others wrap every MapGuide property-type and service-type constant in an (int) cast. A few local names mislead: a buffer of streamed bytes is called currentFeature, date parts sit in d, and there is an unused zText. I want this code to read clearly against the MapGuide constants, with behaviour unchanged, so later edits don't pick the wrong type.

In this file, the property-to-string routine reads featureReader.GetPropertyType into an int and switches on it. Every case label is written as (int)MgPropertyType.Something. Because the switch compiles against an int, those members are probably already integral constants, so the cast only adds noise. The value-setting code in another file and the DateTime check in the feature card follow the same pattern. The edit and view field templates are worse: they compare PropertyType against bare 1 and 3, and the comment on the view template says "PropertyType 1". A reader has to know MapGuide's numbering to see that these mean Boolean and DateTime.

The code itself hints at two fixes. One is to add our own enum or named constants for the type codes. I would rather use the MgPropertyType names directly, because they are already the source of truth and the readers return values in that scheme. A second set of names could drift from it. So I drop the casts, replace 1 and 3 with MgPropertyType.Boolean and MgPropertyType.DateTime, and reword the template comment to match. The CreateService call on MgServiceType.ResourceService gets the same treatment. While I'm in these files I'll also fix the misleading names: rename currentFeature to bytes in the byte-reader output, rename d to dateParts, rename _FeatureView_ModeChanging to _FeatureCard_ModeChanging and its OnInit hookup together, and delete the unused zText.

Nothing should change at runtime, so the fall-through group for Null, DateTime, Blob, Clob, Feature, Geometry and Raster must still produce "[unsupported data type]". Tests should check that each supported type still renders as before and that an unsupported type still gives that placeholder. They should also confirm that the edit template still builds a checkbox for Boolean and a dd/MM/yyyy text box for DateTime, and that the streamed response is written byte for byte with the reader's MIME type.